When a FIR border lies before the first route point, its EET is not taken from the departure. It should be interpolated from the departure in proportion to distance, with its ETA equal to departure time plus that EET, so early borders get correct times.

Today UpdateEETETA anchors its interpolation on the first item whose EET is greater than zero. The departure item's EET is zero, so that anchor skips it and lands on a later item, such as the first route point. A border between the departure and that point then sits before the anchor, and its EET is not derived from the departure at all. The fix is to anchor on the first item itself, which is the departure. I am not filtering for a better "positive" candidate because the departure's zero EET is the true starting value, not a gap to skip. An empty list still hits the null guard and returns.

The doc comment needs to say the anchor is the first item of the run, which for the first run is the departure. The rest of the method probably handles later runs and should be checked so it stays consistent. The J2 test should switch to a route like EDDF MIQ EDDM so the 10E border falls before MIQ. It should then check that the border's EET equals MIQ's EET times the ratio of their distances, that its ETA equals departure time plus that EET, and that all EETs stay in ascending order.